When the player types a name on the name-entry scene and then leaves through the menu bar rather than the save button, the typed name is lost. Leaving through the menu bar should keep the name that is currently shown, so the player's entry isn't discarded.

Right now EscenaIntroducirNombre copies texto_textfield into the nombre_piloto_grande GUIText on every GUI pass, and the name is only handled further when the save button is released. The scene also holds a BarraMenu, which is probably where leaving through the menu bar happens, and that component has no idea what has been typed. I want BarraMenu to know the current text so it can store the shown name when the scene is left through it. It already offers SetNombrePiloto for this. I'll fetch the component in Start, next to the AudioSource lookup, and push texto_textfield each time I update the large label. That keeps the label and the menu bar's copy in step. I don't want the menu bar reaching into this scene's fields.

One edge case is that GetComponent returns null if a scene lacks BarraMenu. The host's scene table attaches BarraMenu to ESCENA_INTRODUCIR_NOMBRE_SESION, so that case should not arise there. I still need to check how BarraMenu handles an empty name. A test should enter text, leave through the menu bar, and confirm the shown name was stored. It should also confirm that the save-button path still works.